Two behaviours misbehave today. With the numeric input filter turned on, a text box does not let navigation keys such as the Left arrow move the caret, so users cannot edit inside a number. And a DataGrid that has column-visibility options set stays in memory after its view closes unless those options are cleared first. Both should work without the user or view doing anything extra.

For column visibility, the cause is clear. `Wirings` is a static `Dictionary<DataGrid, Wiring>`. Its own comment says the entry holds the grid until Options is cleared or replaced, and views rarely clear Options when they close. I could clear the entry when the grid leaves the visual tree. But a grid can be detached and attached again, and then the wiring would be lost. A `ConditionalWeakTable` keyed by the grid fits better. The `Wiring` holds the grid, but a value that refers back to its key does not keep the key alive in that table. `AddOrUpdate` replaces the old indexer assignment. I still need to check whether `Wiring.Attach` subscribes to events on a long-lived `ColumnVisibilitySet`. If so, that subscription would root the grid anyway.

For the numeric filter, the key handling in `TextInputFilterBehavior` probably marks keys it does not expect as handled, and that swallows arrows. That code needs a look so navigation keys pass through untouched. One test should use an integer box holding "-5": after a Left press, `CaretIndex` should be 1, which assumes the caret starts at the end. The leak test needs a helper that builds the grid inside a separate delegate, so no local variable keeps it alive. The helper then pumps the render timer and dispatcher jobs and forces GC a few times, and finally returns the weak reference so the test can assert that it is dead.